The auto type-ahead for the customer edit control mishandles typed text that contains regex characters. When the search mode is "words starting with search string", or when found text is shown from the beginning of the matched word, the user's typed prefix is treated as pattern syntax. Typing things like "(", "+", "." or "[" gives wrong highlights, misses matches, or fails when the pattern is built. The typed text should always be matched literally, while the configured word separators keep working as pattern syntax. Suggestions must behave predictably whatever punctuation appears in customer names or other values.

In the type-ahead code, several patterns are built by joining strings. For "WordsStartingWithSearchString", one pattern is AutoTypeAheadWordSeparators followed by prefixText, and a fallback pattern puts \S* in front of that so the match begins at the start of the word. For "AtBeginningOfMatchedString", a third pattern is \S* followed by prefixText. In all three, prefixText is the user's raw typed text, inserted unchanged. The nearby comment even says the typed text acts as pattern syntax and not as literal text. So the problem is plain: any metacharacter the user types changes what the pattern means. An unbalanced "(" or "[" probably causes an exception when the Regex is constructed. A "." or "*" matches things the user never meant.

The fix is to pass prefixText through Regex.Escape in each of the three places and leave the separator string as it is. AutoTypeAheadWordSeparators is set by the caller as a regex fragment, so it is meant to be pattern syntax. Escaping it would break its meaning. Only the user-typed part should become literal. I also want to rewrite the comment so it says the typed text is escaped and matched literally. A different approach would avoid regex for the prefix and use IndexOf, but the separator-based logic and the \S* word-start adjustment depend on regex matching. Escaping keeps that design and just makes the input literal.

Edge cases: RegexOptions.IgnoreCase still applies to the escaped text, so case-insensitive matching stays the same. An empty prefix escapes to an empty string, which behaves as before. Escaping whitespace in prefixText changes how it is written in the pattern but not what it matches without IgnorePatternWhitespace. The rest of the method, including the AnywhereInString path, may also use prefixText in a regex or in string searches, and that needs a look to be consistent.

Tests should check that a prefix such as "a.b" only matches the literal "a.b" after a separator, not "axb". They should check that prefixes with "(", "[" or "+" do not throw and highlight the right word start. They should also check that plain alphanumeric prefixes give the same locationOfSearchString as they do now.